When a DOM item's CopyFrom copies from an item that belongs to a different ListLabel component, option 139 stays switched on for the target component afterwards. The target needs the option back at 0 once the copy finishes, so later jobs on it are not affected.

Right now ListLabelDomItem.CopyFrom sets option 139 to 1 on this item's parentComponent before copying. The finally block then resets it on source.parentComponent. When both items share one ListLabel, these are the same object and everything balances. Across two components, though, the target keeps 139 at 1, and the source gets a reset it never needed. The fix is to reset the option on the same object that was set, this.parentComponent, inside the finally block. I considered also resetting the source's parent, but it was never set there, so touching it only hides the asymmetry. The existing comment explaining the mismatch goes away with it.

For the test, I'll use a minimal Item subclass with no public properties, so CopyFrom copies nothing and only the option handling runs. It copies from an item on one ListLabel into an item on a second ListLabel, then asserts that target.Core.LlGetOption(139) is 0.